The form's grid setup code refers to `ColumnStyle` by its bare name, and the compiler probably cannot tell which type is meant, so the forms that style the `pt_tt` column would not build. The project should compile again, with the grid columns behaving exactly as before.

Right now the setup code sets the `pt_tt` column's `Style` to `ColumnStyle.DropDownValidate`. It does this once inside a try/catch that tolerates a missing column, and again inside the per-column loop that also handles the `ma_kh` lock. The short name probably clashes with another `ColumnStyle` now in scope, likely the Windows Forms layout type. That leaves the reference ambiguous. I'm writing the name out in full as `Infragistics.Win.UltraWinGrid.ColumnStyle` at each use rather than adding a using alias. Full names keep each line clear on its own, and they match the style of the generated designer code.

Behaviour should not change. Each form keeps its own style: DropDownValidate, DropDownList or CheckBox. The catch blocks still swallow a missing `pt_tt` or `ng_nhan` column. The sibling forms in this namespace need the same edit. A check should confirm the build succeeds and that `pt_tt` still gets its drop-down style.